Building code lists from a multi-language database is fragile. Asking for the Domain list fails as soon as the database has a second language. For Indicator, Unit, Subgroup, Area, Source and similar lists, a single code that has no name in one of the other languages throws away the whole list instead of just leaving that translation blank. Separately, the SDMX data export reports success even when generating the data file did not produce anything. Code lists should come back for every language setup, and the export result should say whether a file was actually produced.

Right now the code-list method fills dtRes from CodeList.GetDataTable only when the type is not Domain, so for Domain it stays null. The language loop then takes every language whose code, with an underscore in front, differs from defaultlngcode, builds a DIQueries for it, and works on dtRes. With one language the loop does nothing. With a second one it touches the null table and throws, exactly as the existing comment warns. The fix I want is the smallest one: add dtRes != null to the condition that already separates the default language from the others. For Domain the per-language work is then skipped. I still need to check what the method returns for Domain afterwards, so that callers do not expect a populated table.

The second problem is in the switch over codeListType that copies each translated name into the language column. In every branch I look up the matching row in dtOutput with Select on the GId and read drarr[0] straight away. If the GId is not in that language's table, drarr is empty and the index throws. The surrounding catch then drops the whole list, which is far worse than one missing translation. The same switch shape appears in three places, covering Indicator, Unit, Subgroup, Area and Source (IC), and in the first block also the Subgroup-based Location case. Every one of those assignments needs the same guard.

I could make the lookup throw something clearer, or fill the missing cell with the default-language name. I prefer to check drarr.Length > 0 and simply skip the assignment. The cell then keeps whatever the new column holds by default, probably empty or DBNull, and "no name in this language" stays visible as a gap instead of being papered over. A fallback would be a bigger, separate decision about presentation. I will also update the comments so they describe the new behaviour and stop warning about the old failure.

Edge cases: a GId that matches more than one row still takes the first match, as it does today. A language table that is empty for a given type now gives a column with no values instead of an exception. The Select filters still put the GId value straight between quotes. I am not changing that here, but a GId containing a quote could still break the filter expression.

The export path sets retVal = true after calling this.GenerateDataML(dt, directory, file name), whatever that call produced. GenerateDataML returns a string, probably the generated file path or content, and probably null or empty when it fails. I will set retVal from whether that string is non-empty. That way callers that look at the boolean stop reporting a successful export when nothing was written. I should check what GenerateDataML returns on partial failure, and whether any caller depends on the old always-true result.

Tests should cover four things. A database with two languages, asked for the Domain list, should not throw. An Indicator, or one of the other types, that is missing from the second language's table should still give the full list, with that cell unset and the other translations filled in. A single-language database should give the same output as before. The export should return false when GenerateDataML returns an empty result, and true when it returns a value.